The level manager answers every question about the map's layout with zero or false: how many levels a world has, how many worlds and planets there are, which world a level belongs to, whether a level ends a world, whether the player is still on the tutor planet. As a result the main map cannot place a player who is past the tutorial, and the planet and map indexes come up empty. The answers should come from the level table, with world 0 as the tutor planet and each later world its own planet.

Right now `GenerateAccumulatedData` is empty, and every query in `GameLevelManager` about structure is a constant. `GetWorldCount`, `GetLevelCountOnWorld`, `MaxLevelOnWorld`, `ChangeLevelToWorld` and the others all return 0. `LevelIsTheEndOfWorld`, `LevelIsTheEndOfPlanet` and `IsInTutorPlanet` all return false. `NextUnlockWorld` always asserts "World count is out of index" and returns 4. Everything that builds the map from these answers sees zero worlds, so a player past the tutor levels gets nothing sensible.

The only fact the level table gives per level is its `WorldId`. So the one piece of state I need is a count of levels per world. I'll load the `SchemaLevel` map through `GameDataManager` as `GDEMainLevelData`/`GameDataLevel`, walk the entries, grow a list up to each `WorldId`, and increment that world's slot. Every other query can be derived from that list. `MaxLevelOnWorld(world)` becomes the running sum of counts up to and including that world, which is also the number of the world's last level. `GetLevelCountOnWorld` is the difference between two such sums, and `ChangeLevelToSubLevel` subtracts the previous world's sum. I'd rather recompute the sum in a short loop than keep a second cumulative list, because there are few worlds and one list is harder to get out of sync. One thing still needs a look: the generator appends to a field, so I should confirm it runs only once per manager. Otherwise the counts would double.

The API suggests planets that group several worlds, through `GetWorldCountOnPlanet`, `MaxWorldOnPlanet` and `WorldIsTheStartOfPlanet`. The data, however, carries no planet id. I'll make planets and worlds one-to-one. `ChangeWorldToPlanet` returns the world, `GetPlanetCount` is the world count, and `MaxWorldOnPlanet(planet)` is planet + 1, clamped to the world count. World 0 is then the tutor planet, `GetTutorLevelCount` is world 0's level count, and `IsInTutorPlanet` checks whether the cleared level is below that count. Inventing a grouping rule the table can't back would be guesswork. Keeping the planet methods as thin wrappers lets a real grouping replace them later.

The edge cases are mostly off-by-one. `ChangeLevelToWorld` takes a zero-based index and advances while the index is at or beyond the current world's last level number. It stops at the last world, so one past the final level stays in that world instead of running off the end. `MaxLevelOnWorld(-1)` has to be 0, which the bounded loop gives for free, and that makes the subtraction in the count and sub-level methods safe for world 0. The two "is the end" checks take a one-based level number, so they map level − 1 to its world and compare against that world's sum, and level 0 is never an end. `NextUnlockWorld` should return max(current, −1) while current is below the world count, since worlds 0 and 1 are never locked. It should keep the assert and the 4 only for an out-of-range world.

Around this, the map tests need to load the map with progress set past the tutor planet, and then reload it. The pet-skin test also has to clear enough levels before the skin button opens. The puzzle test should reset the last map status so the map doesn't come back on the planet index. The test scene needs the map canvas and scroller structure, plus the map index cell prefabs, so the index can actually be drawn.

A test should pin down the visible result. With 22 levels cleared and level 23 last visited, the map leaves the tutor view and shows the next world's levels, 16 through 30. The right column's map index then lists the worlds last first, with the player's row after world 1's: "Level 16-31", "Level 23", "Level 1-15". Unit checks on the boundary levels would also be worth having: the last level of world 0, the first of world 1, and one past the last.